Several service addresses and file paths are fixed in the code: the CEP lookup service, the WhatsApp endpoint and the file holding the recipient number, the SMTP server, sender address and port, the Apple store and sandbox endpoints, the S3 download base, the push endpoint, the SMS endpoint and the IBPT table path. Pointing a deployment at other servers, or at a different machine's folders, means rebuilding. These values should be settable in the app settings the service already reads. Any key that is left out should keep today's value, so existing installations behave exactly as before.

At startup the service reads its app settings section into the static properties of `JalneVik.Config.ObjMem`. The string settings are read one after another with `GetValue(typeof(String), key)` and no fallback, so a missing key leaves null. The bool switches such as `tokenPath`, `usaCache` and `usaEnderecoAlt` are read inside a try block with a catch after it. The new settings have nothing to read them yet. Their consumers, such as the CEP client, the WhatsApp sender, `EmailUtil` and the IBPT path helper, are being moved to read `ObjMem` properties instead of literals. `ObjMem` now gives each of those properties an initial value equal to the old literal, so the startup code only has to fill them in.

I want a missing key to leave behaviour unchanged, so null must not overwrite the default. I will use the overload of `GetValue` that takes a default and pass the current `ObjMem` value. When the key is absent, the value stays as it is. I could follow the older pattern of a bare read, but then an installation without the new keys would hand null to `new Uri(...)`, to `File.ReadAllText` and to the SMTP connect. That breaks the promise that nothing changes for existing configs.

The eleven string reads go next to the other string reads, outside the try. A missing key falls back to the default, and a present value is already a string, so I don't expect these reads to throw. `portaSmtp` is an int, and a value that cannot be parsed as a number probably throws on conversion. I put that read inside the existing try, after `usaEnderecoAlt`, so a bad port does not stop startup and the port keeps 587. One side effect: if any earlier read in that block throws, the port read is skipped and 587 stays. I still need to check what the existing catch does, so I can be sure that path is acceptable.

A test should load settings with none of the new keys and check that every property still holds the old literal, with the port at 587. A second test should supply each key and check that the value is overridden, including a custom port reaching `ObjMem.portaSmtp`. A third should give a non-numeric port and check that startup completes with the default. I still need to check the consumers not covered here, especially the Apple, S3, push and SMS users, to confirm they read from `ObjMem` as well.